Each device test file cuts the printed output into screens with its own helper. Some split on "== " and one on "\n== ", so a "== " inside a screen's text could cut a screen wrongly. The tests should all cut screens the same, reliable way.

Three test classes each keep a private Screens helper. OtherScreensTests splits on "\n== ". Two others split on "== ", one of them dropping the first piece with [1..]. Splitting on bare "== " cuts wherever that text appears, even mid-line inside a view's text, so the indexes could drift. I want one helper on Device that splits on "\n== ", so a cut happens only where a printed screen header starts a line. Index [0] stays whatever came before the first screen, which matches how the existing screens[0] checks read. I need to confirm a newline always comes before the first header. The class that used [1..] keeps that slice over the shared helper. The others call Device.Screens directly, with their indexes unchanged.

While in Device, I also replace the inline TcpListener code that picks a free port with CorePagesFixture.FreePort(). That way port picking lives in one place, and the System.Net usings can go. The existing tests already pin the split: each asserts content at specific screen indexes.